Clickable image-map regions for area and filled-radar series come out wrong. With more than one chart group, these writers draw their polygons from erosion data left by another group. Area series also lose their last segment, and filled-radar output drifts away from the counted slots when a series has several ranges. Each series' map areas should match its own data, and the number written should equal the number counted, so hotspots and tooltips line up.

The counting pass loops over every chart group and calls dataMapAreaCount, which also fills the shared erosions cache. The area and filled-radar writers run later and read erosions[ind] with no refresh, so they get whatever the last group left behind. The comment claims ordering is enough, but that only holds for a single group. I'll have each writer call getAreaMapAreaCount(group, index) for its own series right before it reads the cache, and reword the comment to match. I'd rather refresh at the point of use than try to keep a per-group copy of the cache. The writer methods must advance write_i exactly as far as the counts, and the refill should give the same data that was counted for that group.

In the area writer, the loop runs j < length - 2 with a guard of length >= 2. That skips the final point-to-point segment, and a range of two points writes nothing. I'll loop to length - 1 and require at least three points. The count routine probably uses the same rule, but I need to confirm that before relying on it. In the filled-radar writer, out_pos is bumped once per series when it should be once per range, so I'll move it inside the foreach. Tests should cover a chart with two groups whose series differ, one area series with several ranges including a two-point range, and a filled-radar series with several ranges. They should check that the areas written equal the count, with no empty or shifted slots.